The Indiana schedule user controls, Schedule CC-40 among them, still sit in the old NorsaVo.ZentaNex.EvriTra namespace. They also still use the old names for the shared federal context menu, the shared error highlight colour and the holder of the "already filing IT-40RNR" indicator. Those shared pieces have moved or been renamed, so the controls no longer line up with them. The Indiana screens should belong to the Indiana namespace and use the current shared names. The schedules must build and behave as before: the same right-click menu, error highlighting and IT-40RNR redirect warning.

Today JALROLIASchedCC is declared in NorsaVo.ZentaNex.EvriTra. Its constructor first calls SwitchToCorForm, which decides between the schedule and the warning panel. It then builds an OLTFedContextMenu, calls GenerateContextMenu and attaches the result as the control's ContextMenuStrip. During validation, each failed check adds a row to dtErrIndMsg, sets the error icon through errproSTIN and paints the offending combo with BraneNo.OLTErrColor. Those checks cover the institution, month, day and year combos. On an invalid date the icon goes on the year combo while all three date combos are coloured. SwitchToCorForm tests JALROLIA.intInRNRInd == 1. When it is true, it hides the schedule and shows lblWarning with the IT-40RNR redirect text.

The need is a naming realignment, not a logic fix. The shared context menu and error colour now go by the JALVOTIX-prefixed names. The nonresident indicator is read from OLTSTIN instead of JALROLIA. The Indiana controls belong in NorsaVo.ZentaNex.IN. The sibling Indiana controls get the same treatment: Schedule 529R, Schedule EDGE and the PNR control, which uses the same indicator in its IT-40 versus IT-40RNR check. So I am renaming consistently across the state's controls rather than patching one file. In this file that means the namespace declaration, the context menu type, the seven ErrColor uses in validation and the indicator read in SwitchToCorForm. Everything else stays as it is: the messages, the order of checks, and the fact that SwitchToCorForm runs before the visibility check.

I could instead leave the controls in EvriTra and add using aliases, or keep the old shared names as forwarding members. Either would hide the move and leave two names for one thing, which the next reader has to untangle. The sibling controls are being moved outright, so doing the same here keeps the IN namespace coherent. A using NorsaVo.TalviRel is already at the top of this file, so the renamed context menu and BraneNo member resolve without extra imports. The 529R control also swaps a using from NorsaVo.ZentaNex.SyriVik to NorsaVo.ZentaNex.OLTSTINPDFAudit. I should check whether this file needs anything similar, though probably not.

This is a partial class, so its designer half must move to NorsaVo.ZentaNex.IN too. Otherwise the two halves become different types and the designer fields go missing. The manifest name of the embedded .resx depends on the namespace. If anything loads resources or creates these controls by a fully qualified type name string, those lookups need a look. Every caller that refers to NorsaVo.ZentaNex.EvriTra.JALROLIASchedCC, whether through a using or a qualified name, needs updating.

The indicator is the change most likely to alter behaviour if done carelessly. The warning is correct only if OLTSTIN.intInRNRInd is the field the IT-40RNR eligibility screen actually writes. If that screen still sets a field on JALROLIA, the redirect would silently stop appearing. I need to confirm the writer moved as well. I also can't assume the renamed error colour has the same value as before, so that is worth a quick check.

Tests should pin down three things. With intInRNRInd set to 1 on OLTSTIN, the control hides the schedule and shows lblWarning with the Schedule CC-40 redirect message. With the flag at any other value, the schedule shows normally and the constructor attaches a non-null ContextMenuStrip. An unselected institution, month, day or year, and an invalid date, each set mblnErrFlag, place the error on the expected combo and apply BraneNo's error colour to the expected combos. A build of the whole solution will catch any stale references to the old namespace or names.